The breakdown handler in this HUD indicators class keeps the Breakdown it pulls off the data bus in a local named breakdownState. The name is misleading, because the variable is the whole breakdown (its Id and its IsBrokenDown flag), not just a state value. Sibling HUD handlers are getting the same treatment for vague names like value, item, i and c. I want the local in this handler named for what it actually holds, so the per-Id gauge logic reads clearly. Gauge targets and behaviour must not change.

When the data bus value is a VehicleDynamics.Breakdown.Breakdown, the handler casts it into a local called breakdownState. It then checks that local's Id against four ids: HighCoolingLiquidTemperature, MissingCoolingLiquidTemperatureFeedback, LowMotorOilPreassure and HighMotorOilTemperature. For each match it sets a fake gauge target. A broken-down state pins the target at 1 or 0, and the repaired state resets it to 0.5 plus a random 0 to 0.1. The code works. The only problem is that breakdownState suggests a flag or enum, while the same object also supplies Id, so each condition reads as if it asked a state for its identity.

I'm renaming the local to breakdown, which matches its type and the comment above the branches. I considered mirroring the other handlers, which pull IsBrokenDown into a bool called isBrokenDown. Here that would mean restructuring the code, because this method reads both Id and IsBrokenDown from the object, and it would push a behavioural-looking edit into what should be a rename. I'm also not folding the paired if/if-not checks into if/else, and I'm leaving the existing spellings alone (LowMotorOilPreassure belongs to the Id enum, _fakeOilTempereature is a field). Those are separate changes and would widen the scope.

The rename is local to this method's scope, so no callers are affected. I do need to catch every use: the Id comparisons and both the positive and negated IsBrokenDown checks in all four blocks. A missed occurrence would fail to compile rather than silently misbehave. I should also confirm that no other local named breakdown already sits in the enclosing scope, since C# rejects a shadowing declaration. The parallel renames in the other HUD handlers are independent and don't depend on this one.

There's no new behaviour to test. A useful guard is a test that pushes each of the four breakdown ids through the handler with IsBrokenDown true and false. It should assert that broken-down values are 1 for both temperature gauges when high, 0 for missing cooling feedback and low oil pressure, and that repaired values fall within 0.5 to 0.6. That pins the behaviour across the rename.